When the player upgrades a weapon, the first match after the upgrade gives the expected boost. Every later match in the same session makes that weapon stronger again, as if the upgrade were applied once more each time. The shared weapon stats also drift away from their real values. An upgraded weapon should carry the same multiplier in every match, and the stored stats should stay as they are. Alongside this fix, the match flows need coverage: pausing, the settlement screen's rewards and level-up, and progress surviving a program restart.

PlayerBase sets weaponValue from DataManager.Instance().GetWeaponValue(weaponIndex). When weaponUpgrade is 1, it then scales those values in place. According to the comment there, attack 10 becomes 15 at level 1, and upgrade 2 is 1.5 squared. The object that comes back is probably the shared entry in DataManager's weapon table, not a fresh one. If so, the scaling writes into the table itself. The next match reads the already-scaled entry and multiplies it again, so attack compounds with every match. Any other reader of GetWeaponValue, such as a shop or upgrade screen, would show the inflated numbers too.

There are a few ways to fix it. One is to make GetWeaponValue always return a copy, but that changes a method with other callers, and some of them may rely on getting the table entry. Another is to undo the upgrade at the end of a match, but that is fragile: a match can end by pausing and exiting, by restarting, or by dying, and missing one path brings the bug back. The narrowest fix is to copy the value at the one place that mutates it. PlayerBase gets its own WeaponValue and is free to scale it, and the table is never touched.

For the copy I'll add a Copy method on WeaponValue that returns MemberwiseClone. The fields I know of, such as endurance_1 and endurance_2, are ints, so a shallow clone gives a fully independent object. I still need to confirm that the class has no reference-typed fields. A shared list or array would be aliased by MemberwiseClone, and any in-place change to it would leak back into the table. The comment at the call site should say why the copy is there, so nobody "simplifies" it away later.

The regression test follows from the bug. Upgrade weapon 0 through DataManager and read the table's attack. Start a match alone and check that PlayerController.Instance.weaponValue.attack equals (int)(attack * 1.5f). Exit through HUD/exit and the pause screen's exit, start a second match, and check the same value again. Finally, assert that the table's attack is still the original. The second match is what catches the compounding, and the last assertion catches the corrupted table.

While I'm in this file, the other match flows need coverage too. The pause test should show that tapping HUD/exit shows an interstitial ad, sets Time.timeScale to 0, and stops the HUD clock. It should also check that the baseSpeed and force sliders update their labels with the formatting I expect, "3.1" for 3.14. Resume should restore time, restart should reload GameScene, and exit should go to the Menu. The settlement test should start one experience point short of a level and die. It then checks that experience lands between 1 and 30, that gold is credited exactly once, and that the player reaches level 1. After that come the level-up popup with its reward image, the gold ad doubling the gold, and the Menu showing that doubled amount. The existing win test should also pin the settlement's s_exp to "30".

Persistence needs a test of its own. Play a match, go back to the menu, and tap rightBtn a few times. The second tap should not show an interstitial and the third should. Then capture play.Data and start a new Play from it. Gold and the level icon have to match, which proves the settlement's rewards are written to storage and not just kept in memory.